When the text-to-speech audio stream falls back to its PCM defaults (8 kHz, 16-bit, mono), it should send 20 ms frames of that format, just as it does when that PCM format is picked by its payload type. This should hold both when no voice encoding is stored and when the stored encoding is one the stream cannot produce, such as MPEG. A wrong frame size would break what is sent.

The text-to-speech stream takes its payload from the stored voice encoding setting. When nothing is stored (-1), or the stored value is one it cannot speak, like `RtpPayloadType.MPEG`, it should end up with `PCM16bitBigEndianMono8kHz`. The defaults path and the payload-chosen path should then agree on frame size, but that is probably not pinned down anywhere yet. I want a theory covering both inputs. It checks that after `LoadOptionSettings` the `RtpPayload` is the 8 kHz PCM one. After `Open`, it checks that `DataReady` is true and that `FrameSize` equals 8000 × 2 × `AudioInputStream.FRAME_MILLISECONDS` / 1000, which is 320 bytes for 20 ms. Then it closes the stream.

I work the expected size out from `FRAME_MILLISECONDS` instead of writing 320, so the test follows the frame length if it ever changes. `DataManager` is a shared singleton whose settings get saved. So, like the existing test in this class, I reset it before the test and reset and save it in a `finally`, so that the stored encoding cannot leak into other tests. Whether the stream's code itself needs a fix for the fallback case still needs a look once this test runs.